The shared key/value pair class used for event arguments and DaDian tracking calls is named `k`, which tells a reader nothing and is hard to search for. Give it a descriptive name. Update every caller so the code still compiles, with no change in behaviour.

Today DlgWkMidPage wraps its exception report in a `k<string, string>` when it dispatches "OnILCodeMainException" from init. It does the same for the "开始建立连接" DaDian call before `NetMod.Inst.ConnectGame()`. The class itself is just a public `key` and `value` set by the constructor. The problem is only its single-letter name, which is opaque and collides with anything else named `k`. I am renaming it to `KeyValueEntry` rather than adding a new type, because the shape is already right. A wrapper or alias would leave two names for one thing.

A rename has no runtime effect, but every `new k<...>` has to move at once or the build breaks. That covers the skill-feedback dialog's three catch blocks, the two shop tracking calls, GmTimer's error report, and `LP_Normal`, which derives from the class and has a doc comment naming it. The field names `key` and `value` stay the same, so any listener that reads them is unaffected. I should still grep for `k<` elsewhere, and for anything that looks the type up by its name as a string. The real check is a clean build. A simple test could also confirm that an "OnILCodeMainException" listener still receives the key and value.